The examples program can read frames from the 3D sensor in its sensor mode, but it has no way to show a frame in the 3D views. We want a "view [SECONDS]" mode that takes one frame from the sensor and shows its heights and colours in a window with the flat colour view and the 3D view side by side. With SECONDS given, the window should close itself after that long. Otherwise it should stay open until the user closes it. This lets the view controls be tried on real sensor data.

Today SensorMode.Run does all of its setup inline. It reads HLAOI_ROOT and, when that is empty, falls back to a "hlaoi" folder under the temp path and exports it back into the environment. It creates that folder, takes SizectorCamera.Current, and prints "No 3D sensor connected." and returns 1 if the camera is not open. Otherwise it sets Version and HeightDataType to 1, soft-triggers and starts the scan. WaitFor is private, so it only serves this class.

The new view mode needs exactly that connection sequence, and it needs WaitFor to poll for the 3D buffer and the 2D colour image. Copying the block would let the two modes drift apart on the calibration root or the camera settings. So I am moving the sequence into an internal static Connect that hands back the root through an out parameter and returns null when no sensor is open. I am also making WaitFor internal. Run keeps its behaviour: it still returns 1 on a missing sensor, and the message is now printed inside Connect. The view mode can discard the root with `out _`. I keep it as an out parameter rather than dropping it, since Run still declares it. Whether Run uses root further down needs a look.

Beyond this file, the dispatcher needs a "view" case and a usage line. ShowViewDll's control order probably has to change so panelTop docks correctly beside DisplayPnl. The view mode must also cope with NaN heights, mapping them to raw 0 as "no point". A test should pin down that the views receive View3DData.Current as set, and that clicking Close removes View3D.Current from the window. For SensorMode itself, a missing sensor should still yield return code 1 and the same message.